The application is meant to ship in Finnish as well as English, but nothing checks that the Finnish table is complete. A key added in English can go without Finnish text and nobody notices until a user sees a blank or wrong string. I want the tests to fail whenever any entry lacks Finnish text, and to confirm that Finnish selects the right number format and default country. The key-scan test also needs to match only real table lookups.

The existing key-coverage test walks every .cs and .xaml file under src whose path contains an underscore. It collects keys using a set of regexes and asserts that the localization table has a value for each one. One of those patterns pulls names out of XAML Content, Text and Header attributes written as DynamicResource. Those names are probably resolved as WPF resources rather than through the accessor, so matching them mixes two kinds of key. I drop that pattern and keep the indexer, ApplicationException and quoted "export…" patterns. That probably means "updateFailed" is no longer found by the scan, so the spot check moves to "exportCCTLeft", which the export pattern catches.

For Finnish I add a separate test rather than folding it into the scan. The scan only sees keys that appear literally in source, and I want every entry covered. Asking the accessor for all strings with an empty id filter, once for "en" and once for "fi", gives both full sets. I compare the sorted key lists, so order does not matter and any key missing from either side fails. I also reject null or empty Finnish values. I assert that the supported locales are exactly en and fi, so a third locale added later is a deliberate change.

After switching Locale to "fi", the test should pin down behaviour and not just presence. "unknown" reads "Tuntematon", "decimalDot" is a comma, and "defaultCountry" is "fi-FI". This catches a Finnish table that has been copied from English, which the completeness check alone would let through.